This file pulls in the localized resource strings through a using alias named "æ", so the unknown-model checks read as "txModelName == æ.UnknownText". The non-ASCII name is hard to type on many keyboards, easy to misread, and unclear to anyone new to the code. Please give the alias a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same: the same resource lookups and the same TxId/serial conversions.

The file aliases Zenvatec.Properties.Resources as "æ" and uses it in two places. One is the setter-side conversion, which checks whether txModelName is null or empty, equals æ.UnknownText, or (when Description is "Enhanced + Offset") starts with "E"; in that case it builds the id from 0xA0000000 plus the low 24 bits of value + Offset. The other is the reverse conversion back to a serial string, which has the same condition and subtracts Offset. The alias is a one-character non-ASCII identifier, and I can't tell why it was chosen. It adds nothing, and it makes these conditions harder to read and to search for. I'll rename the alias to Resources. That matches the type's own name and needs no other code change. I prefer it to dropping the alias and writing the full name, because that would make the long conditions even longer. Renaming the alias is also better than adding a plain using of Zenvatec.Properties, which could pull in other names.

This is a pure rename, so both uses of the alias in the conditions need updating, along with any other use of æ in this file, which I still need to check. The alias is file-scoped, so nothing else in the project is affected. Whatever file-level types the other usings bring in, I must check that the name Resources doesn't clash with any of them. The existing round-trip behaviour is what tests should pin down. An unknown or empty model name, and an "E" model under "Enhanced + Offset", must still convert to the offset form and back to the same serial string. Other models must keep their existing prefixes.